Future expiries don't carry the dates they are built with. Contract and Expiry always read as 01/01/0001, and printing an expiry shows nothing. Each expiry should keep the contract month and expiry date it was given. It should print as a readable label, such as "Mar 24 (date)", so contract roll-over and any display of expiries work.

Right now the FutureExpiry constructor accepts contract and expiry but never assigns them to the readonly fields. The getters therefore return default(DateTime). ToString returns null, so concatenation prints nothing and string.Format shows an empty value. The roll-over code builds candidates through FutureExpiries.GetExpiries, which wraps the rolled date in a new FutureExpiry. With unassigned fields, every expiry it finds would carry MinValue, so the probing is useless until these values survive construction.

The fix is to assign both fields in the constructor and keep the existing getters. The fields are readonly, so apart from their declarations the constructor is the only place to set them. For ToString I'll use contract.ToString("MMM yy") followed by the expiry in ToShortDateString inside parentheses. That gives a short month label plus the exact date, which is better than returning null or a bare date. The output depends on the current culture, so a test should fix the culture. It should check that Contract and Expiry return exactly what was passed in, and that ToString produces the expected label rather than null.